Several query methods in this models class carry dead weight. They assign the query text to `strOCL` and then copy it into a second local, `strSQL`, which is used only to pass it to `GenericDataBaseOracle.ExecuterCommandOracle`. `APP_DBC_A_FATURAR` also creates a `List<VW_A_FATURAR_MARCAS>` that is never used. This clutter makes the methods harder to read and produces unused-variable noise. I want these methods tidied so each query string is passed straight to the executor and unused locals are gone. Behaviour, SQL text, parameters and return values must stay exactly the same.

In each of these methods the code builds a verbatim SQL string in `strOCL`, copies it into `strSQL`, and passes `strSQL` to `GenericDataBaseOracle.ExecuterCommandOracle`. In one case it also passes the `parametros` dictionary. Nothing between the copy and the call touches `strSQL`, so the variable is a pure alias. I want to confirm that nothing after the call reads `strSQL` either, for example for logging. If nothing does, the alias can go. In `APP_DBC_A_FATURAR` the `listResult` list of `VW_A_FATURAR_MARCAS` is declared at the top. The method goes on to return results built from the DataTable through `regrasComerciais`, so the list is probably never filled or returned. I'll check the rest of that method body before deleting it.

The fix is to pass `strOCL` directly and drop the extra local in each place. Another option is to rename `strOCL` to `strSQL` and keep that name. That would touch each declaration line, though not string-building lines such as the one that concatenates `String.Join(", :", parametros.Keys)`, so the edit would be no smaller for no gain. Keeping `strOCL` leaves the SQL blocks untouched, and that matters because they are long and easy to break by accident.

The main edge case is naming. Several of these methods declare `strSQL` locally, and removing one declaration must not leave a later reference in the same method pointing at nothing. The compiler will catch that. I should also make sure the parameterised overload keeps receiving `parametros` and `CommandType.Text` unchanged. Nothing else in the file or project should need changes, because the method signatures stay the same.

There is no behaviour change to test directly. The useful check is that the file compiles without unused-variable warnings for these locals. Existing calls, such as the ones feeding `regrasPorCanal`, `desempenhoEquipesPorCanal`, and the `VENDAS_FATURADAS` formatting, should return the same results as before against the same data.